A wait page raised while the browser is being shown can stay hidden. The show routine marks the browser visible only at the very end, so a "please wait" request that lands during that window gets lost. The next show then skips, and the wait page stays covered or out of sync. A wait page raised at any point during a show should be handled correctly.

Right now the show routine brings _browser to the front and hides the wait browser when auto-scaling with a wait page. It may set focus, clears _initialLoad, and only then sets _browserVisible to True. The focus step probably pumps messages. While it does, a wait page can be raised, and that marks _browserVisible False. My later assignment then overwrites it with True. The flag now says the browser is showing while the wait page is actually in front, so the next show is treated as a no-op.

The fix is to set _browserVisible = True right after BringToFront, in both the UI-thread lambda and the direct branch. Any wait page raised afterwards then leaves the flag False, and the next show runs. I am not wrapping this in a lock or re-entrancy guard, because the race is a single-threaded message-pump race, and ordering alone fixes it.

Tests should pin down two things. A showPleaseWait issued after the start page has shown must bring the wait page to the front. Navigation helpers should also wait for the eui_on_show script, so that the start page's own show does not land after the wait page and cover it.